The parts name the grounded configurations differently (GST1, GSTg1, GST_G1 and so on), and today these count as separate configurations. Init data stored under one name is missed when looked up under another. All names of a configuration should mean the same one, with one consistent display name.

Today the Configuration enum gives GST1, GSTg1 and GST_G1 (and their 2 and 12 counterparts) separate values. ConfigToString is plain ToString, and ConfigToNiceString swaps underscores for spaces. So comparisons treat names that mean the same configuration as different. The comm test now expects one init point per configuration the init data holds: UST1, UST2, UST12, GST, GSTg1, GSTg2, GSTg12, in that order. It checks the GSTg1 point's 930 Hz frequency and its capacitance against C. I would rather have the aliases share a value than map names in every caller. GSTg1 and the others stay as the real members, and the aliases become equal to them and are marked XmlIgnore, probably so XML keeps writing one name.

Once values are shared, Enum.ToString may return any of the names. So ConfigToString has to pick the first declared field with that value through reflection, and ConfigToNiceString must use it. The existing test expecting "GST G1" now expects "GSTg1" for a value parsed from "GST_G1". Dropping members shifts the numeric values after GST, so any place that stores configurations as integers still needs a look.